In SurvivorAtHome.SpeakRandomPhrase, the local newPosition is declared on one line and assigned on a later one, with other code between them. This is a small readability cleanup, part of tidying local variables across the project's scripts. The method's behaviour must not change.

SpeakRandomPhrase declares Vector3 newPosition at the top of the method. It then picks textOffset with UnityEngine.Random.Range(-18, 18) and only afterwards assigns newPosition: the camera's screen-space x plus the offset, the screen-space y, and 0 for z. The split between declaring and assigning does nothing, and a reader has to look back to find the type. I will declare and initialise newPosition in one statement, at the point where it is computed.

I keep the name, because newPosition already says what it holds. I could also cache the WorldToScreenPoint result instead of calling it twice, but that is a separate change, so I leave the calls as they are. The instantiation, the parenting to speechCanvasGameObject, and the random quote selection all stay as they are. No test needs to change. A quick play-mode check that speech text still appears near the survivor, offset horizontally, is enough.